The language items in the menu do nothing today. Choosing English, Polish, French or Russian neither keeps the choice nor tells the user anything, so the program always starts in the same language. The general help item and every per-tool help item (info, windows, doors, panel divide, fit, drop caps, hole, intersection, axis, punch, coordinates, copy loads, stability, stairs, walls to loads, elements to loads) are also dead, so users get no guidance. The licence help item skips the licence-mode dialog that should come first. All of these should work as the menu suggests.

In the view model, the handlers behind these menu commands are empty bodies with comments saying what they will do. OnENG_BACheckCEC, OnPOL_TableFonArmCEC, OnFrench and OnRussian are meant to store a culture for the next start. OnHelp and the sixteen OnHelp* topic handlers are meant to show help text. OnHelpLic only calls EmitterGiveLicence, although its comment says the licence-mode dialog should come first. Nothing is broken in the sense of throwing. The commands are wired, but they lead nowhere.

For the language items, I do not want to switch the culture while the program is running. Windows and bound resource strings are already built by the time the user clicks, so a live switch would leave half the UI in the old language. The simpler contract is to keep the choice in user settings and apply it at startup, before any window exists. I will put that in one small static helper, SaveCulture, which writes Properties.Settings.Default.Culture and calls Save. All four handlers share it, and App can use it too if needed. After saving, each handler shows LanguageForm.languageNextStart in an information box. Without that message the user sees nothing change and would assume the click failed. If someone picks the language that is already active, it is saved again and the message still appears. That is harmless.

For help, the code does not suggest a separate window or dialog per topic. I would rather give each handler a single job: assign its LanguageForm string to a HelpText property that the help view binds to and renders. The texts are HTML limited to b and br, so the view has to handle that small subset. OnHelp gets the general LanguageForm.help. OnHelpKrosk maps to the hole topic, and I will keep a short note there because the name does not say so.

For the licence item, I add a private ShowLicenceMode. It opens the protection component's licence-mode dialog with LanguageForm.licenceTitle as its title, owned by the app's parent window and using the logo icon from Resources/logo.ico. After that, EmitterGiveLicence runs as before. Application.GetResourceStream returns null if the icon is not packaged as a resource. That would throw when the Icon is built, so the build action of that file needs a look.

Other pieces have to exist for this to compile and work. The settings file needs a string Culture setting. App has to read it at startup and set the thread and UI culture before the first window is created. LanguageForm needs languageNextStart, help, licenceTitle and every helpX key, with a translation in each of the four languages. The view model needs a HelpText property that raises change notification, and a help view has to show it. Some of these may already be in place, but each still needs checking.

Tests should cover a few things. SaveCulture should store exactly "en", "pl", "fr" or "ru" from the matching handler, and the value should be there after a settings reload. Each help handler should set HelpText to its own resource string and not a neighbour's. Copy-paste slips between similar topics are the likely mistake here. I also want a check that every helpX key resolves to a non-empty string in all four cultures. The message boxes and the licence dialog are hard to drive from unit tests, so for those I would keep the logic thin and test the settings and text side.